In survival mode, enemy shields climb much faster than the difficulty says. Once waves start raising the difficulty, each raise multiplies the shields already scaled by the previous one, so a Scout's 4 becomes 16 after two raises of 2. Bosses spawned again on a later loop have the same problem: the capital ship's shield is scaled from its last maximum, not from its own. Each spawn should get its class's or boss's own shield times the current difficulty, no matter how often the difficulty was set before, so late waves and later loops stay beatable.

In the enemy manager, UpdateDifficulty multiplies the four stored per-class shield values (Scout, Fighter, Heavy, Commander) in place. The spawn code then passes those stored values to CreateShip. So every call compounds on the one before it. A call with 0 zeroes the values for good, because nothing can scale them back up. The capital ship behaves the same way. Both Reset and its own UpdateDifficulty do mMaxShieldStrength *= difficulty, so each respawn through Reset scales the last maximum again. The station pieces already scale from their own shields, and the existing test checks that. Each of them keeps its own private mMaxHp.

I want the base numbers to stay untouched and the difficulty to become a factor applied when a ship is made. In the manager, UpdateDifficulty will only store the difficulty in a field that starts at 1. Each class case in the spawn switch will pass its base shield times that factor. I could instead divide the old factor back out, but that breaks on 0 and is easy to get wrong. Keeping the originals is simpler. For the ship, CreateShip will remember the shield it was given as mMaxHp, declared protected on the ship base class. Reset and UpdateDifficulty will both compute mMaxHp times difficulty. The station classes' private mMaxHp fields then have to go, probably because they would hide the new protected one. Whether those classes derive from the ship base still needs a look.

There are some edge cases. A difficulty of 0 still gives a zero shield, and in the ship it makes the inverted value infinite, as the existing comment says. Because calls no longer compound, a later nonzero call brings the values back. Only ships spawned after a call get the new values. The doc comments on UpdateDifficulty and the per-class stats need rewording to match.

For tests, the survival test will run three more waves after setting the elapsed time past 400 s, where every wave raises the difficulty. It then asserts that the mode's difficulty is 7 and that every live enemy's MaxShieldStrength is its class base (4, 8, 16, 12 by class index) times 7. Compounding would blow far past that. The boss test becomes a test for bosses in general. Each loop spawns the capital ship at that loop's difficulty, resetting it first on every loop after the first. After difficulty 3, it asserts the capital ship's maximum is 2000 times 3, next to the existing station checks.